The OU option dialog and the group option dialog are two copies of the same small form: a name label, a drop-down of ADObjectClass options, a "use this setting for all following…" checkbox and an OK button, each with its own hand-kept layout and OK handling. Any fix or layout tweak has to be made twice and the copies can drift apart. Make both dialogs share one implementation. Callers should still create the OU dialog with a name and read the chosen option through strOUOption. The title, checkbox wording and option list it shows today must stay the same.

Today FrmADOU derives straight from Office2007Form and carries everything itself. Its constructor runs InitializeComponent, puts the OU name into lblOUName, fills cboOption with the nine OU options from ADObjectClass, selects the first one and copies its text into the public field strOUOption. btnOK_Click copies the combo text again and sets DialogResult.OK. The designer block builds the label, combo, checkbox and button, and sets the title "OU option" and the checkbox text "Use this setting for all following OUs". FrmADGroup is the same form with other strings and other items. Only the label and result field names, the title, the checkbox wording and the option list differ.

So I am moving the shared form into one base dialog, FrmADOption, which still derives from Office2007Form. Its constructor takes the displayed name, the window title, the checkbox text and the option array. It keeps the chosen value in a protected strOption and owns the OK handler, Dispose and the layout, with the label now called lblName. I make the constructor protected, because the form is not meant to be shown without a concrete kind. I thought about simply adding parameters to one of the existing forms. Keeping FrmADOU and FrmADGroup as thin subclasses is better, because callers keep their constructors, the names stay meaningful and each keeps its own accessor name.

FrmADOU then becomes a constructor that passes its name, "OU option", the OU checkbox text and the same nine options in the same order to the base. strOUOption becomes a read-only property over strOption. This changes its shape: it is no longer a field, and it can no longer be assigned. Any caller that writes strOUOption, or passes it by ref or out, will stop compiling, so I need to search for its uses. FrmADOU also exposed chkSettingForAll as a public field, and callers probably read its Checked state after the dialog closes. I need to make sure the base declares that checkbox with enough visibility that those reads still compile. The using lines for System, Windows.Forms and DotNetBar can go from this file, since only Lib is still referenced.

The group dialog gets the same treatment in the same step. Its bHasOption branch becomes a conditional array: the two membership-only options when true, and all five, ending with those two, when false. I still need to check what it exposes in place of strGroupOption, so that its callers keep working.

On edge cases, the base selects index 0 as soon as the items are added, so an empty option array would throw. Both subclasses always pass at least two items, so that is fine. Because strOption is seeded from the first item in the constructor, a dialog closed without OK still reports the default option, as both forms did before. The title and checkbox text are now set in the constructor after InitializeComponent rather than inside it. The visible result should be the same, but the designer will only show the base's empty texts.

A test should construct FrmADOU with a name and check several things. The label shows that name, the title is "OU option" and the checkbox reads "Use this setting for all following OUs". The combo holds exactly the nine OU options in their current order. strOUOption equals the first one before any interaction. After choosing another item and clicking OK, strOUOption matches it and DialogResult is OK. A matching check for FrmADGroup with bHasOption true and false would pin down both item lists.